Under Mono, a combo box bound through SelectedItem does not write the user's choice back to its data object. The configuration dialog works around this for two of its combos only. Every bound combo in the edit controls, such as a unit's consumption class, silently drops the selection. Any bound combo anywhere should store what the user picks, and the edit tests should check a consumption class change.

Right now frmEditConfiguration carries its own handler, combo_SelectionChangeCommitted, wired to comboAdjMethod and comboMeasurementSystem. It calls WriteValue on the SelectedItem binding, because Mono's binding never pushes the value on its own. No other form or edit control has anything like it, so the same bug probably hits every bound combo in the user controls that frmMain loads into the edit tab. Copying that handler into each control would spread the workaround thin and make it easy to forget. Instead I'll add one shared routine on frmMain. It walks a parent's controls recursively and attaches a SelectionChangeCommitted handler to each ComboBox that has a SelectedItem binding. The dialog's constructor calls it once, and the edit-control loader calls it on every new edit control. Combos with no such binding are left alone.

The tests can no longer call the private handler by name. They have to raise OnSelectionChangeCommitted on the combo itself, which is closer to real use anyway. The configuration test switches to that, and the edit test picks DEPOT on comboConsumptionClass for BDE_1 and asserts that the unit's ConsumptionClass name becomes DEPOT. Closing the main window in SampleGame validates the open edit control, and those writes could reach map controls left over from earlier tests' windows. So closeMainWindow should clean up the current edit control first.